Stretching the top of a divider (VM) fails on first use. If no earlier pick has set the start element, Stretch.Top throws when it reads GoStartStr.name. The stretch then never happens. The first stretch of a session should work like any later one.

Top reads GoStartStr.name in two places. The first is the "PG" branch (SELECT TOP START). The second is the PANEL block, which runs when no door is selected and a panel is selected, and skips itself when the start is "PG". A comment at the PG branch says GoStartStr must already be set by an earlier pick. On a first use nothing has set it, so Top throws a null reference and the divider stays at its height. I could make every caller set GoStartStr before calling Top, but that spreads the fix across the call sites. Guarding at the read is simpler.

A null start should mean "not PG". The PG branch then needs GoStartStr non-null, and the PANEL condition passes when it is null or its name is not "PG". The PANEL path then runs as it would for any non-PG start. I'll update the comment to match. A test should build a divider, call Top, click, call Top again, and check that no exception comes from Stretch.Top. It should also check the VM's final size and position.